Path routing and a few geometry helpers lack coverage for some everyday cases. No test checks that a route keeps the agent's radius clear of round obstacles such as an ObstacleSphere or a lying ObstacleCapsule. None checks that Create3D goes over a low ObstacleBox that Create2D must go round, or that a NavigationMesh bounds routes the way a NavigationSector does. Spline segments are not checked to follow a moved SplinePoint, and Curve2d.RemoveKey is not checked with an index that does not exist. These cases need tests so that regressions show up.

This test class already checks that a route is not reached outside the sectors and that it passes disabled obstacles, and another test cleans up a file it wrote. What it never checks is how close a route runs to an obstacle. A route that is reached can still cut through a sphere or graze a capsule, and nothing would notice. So I want to measure clearance, not just reachability. The same gap exists for 3D versus 2D planning, for navigation meshes, and for splines and curves after they are edited.

To measure clearance I am adding a small static helper, Gap. It walks each leg of the route in 200 steps and takes the least distance from those points to a segment c0–c1. A sphere is the case where c0 equals c1. There the axis has zero length, so I guard the projection with Length2 > 0 and fall back to t = 0. Sampling is not exact. The minimum over samples can only be at or above the true minimum, so the check is slightly lenient between samples. With 200 steps per leg that is close enough, and it avoids writing a separate closed-form distance for each leg. I compare against radius plus obstacle size, minus 1e-6.

The nodes the other tests create stay in the world, so each scene sits at its own y: 200, 230, 260 and 290. The sphere has radius 2 and the route radius is 0.5, so the clearance must be at least 2.5. The length must fall between 16 and 17. That catches a planner that treats the sphere as its bounding box, since going round a box that wide would come to 17.08. I then raise the radius to 1 and plan in 3D from z −3 to z 3. The clearance must be at least 3, and the end points must keep their z values exactly.

The capsule has radius 1 and length 4. I rotate it 90° so that it lies along y, from 228 to 232, which means the route has to go round its end. I measure against that segment and need at least 1.5.

The low box is 2 by 2 by 1 and sits at z 0, so its top is at 0.5. A route at z 2 must go round it in 2D, which I expect to take 4 points. In 3D it should simply pass over, with 2 points.

For the navigation mesh I use a 20 by 10 box surface centred at x 10, so it spans x 0 to 20. SetMesh should return 1. A route to x 18 is reached, and a route to x 25 is not.

The spline test builds two segments whose tangents lie along their chords, so both lengths start at 10. I then lift the shared point b to z 5. Both segments' end points must move to it: CalcPoint(1) on ab and CalcPoint(0) on bc. The bent length of ab must now lie between the chord, √125, and the Bézier control polygon. That polygon runs from (0,0,0) to (3,0,0), then to (7,0,5), then to (10,0,5), which gives 6 + √41.

For Curve2d I add three keys and remove the middle one. Then I call RemoveKey(5), which has no matching key and should remove nothing. That leaves 2 keys, (0,0) and (2,0), so Evaluate(1) should read 0.

No production code should need to change for any of this. If an assertion fails, the failure points at a real bug in routing or in spline updates.